In the lock factory-reset request, the Tyra branch of the session selection and the `CreateResponse` override each pass a value through a temporary local that does nothing. This is a small readability cleanup: the code should read more directly, with no change in behavior.

In the protocol switch, the Tyra case builds a `TyraLockFactoryResetSession` into a local `tyraSession`. It then copies that local into `session` and breaks. The local is never used again, so I assign the new instance straight to `session`. The constructor arguments stay exactly as they are: transport, `ClientIds`, the lock's `ObjectId`, authorization, settings, analytics, the digital-key model and native implementations. I leave the legacy case, which throws `LegacyHardwareNotSupported`, and the default case untouched.

`CreateResponse` likewise awaits `base.CreateResponse()` into `response` only to return it. I return the awaited call directly and keep the `Logger.Info` line. I am not removing the override entirely, because that log line probably still has some use.

Both edits are behavior-preserving. Existing tests for factory reset on Tyra locks, and for the response path, should pass unchanged. There is no new edge case to cover.